The item-list and category-list screens send a hard-coded "10" as the page size. The end-of-list check depends on that value matching m_iPageLimit, so if either one changes alone, a full page can be misread as the last page. The page size should come from one shared definition. The no-Wi-Fi dialog callback should also be passed more simply.

When the item list loads a page, it builds an InformationData with the page number, a literal "10" for PK_PAGELIMIT, and the article id taken from the intent. The comment already admits the problem: the literal has to stay in step with m_iPageLimit, or the end-of-list check misreads a full page. The category list sends the same literal. I am moving the sent value to a shared ParamsInfo.PV_PAGELIMIT so every list screen requests the same size from one place. I am not formatting m_iPageLimit locally, because other screens send the same page limit and one shared constant serves all of them. PV_PAGELIMIT must still hold "10", so the request is unchanged. m_iPageLimit probably still needs a look, to confirm it agrees with that constant.

Separately, in the no-Wi-Fi message, the new Action(OnOkMessageClick) wrapper can become a plain method group. That only works if the parameter type lets the conversion resolve, so I will check that it still compiles. A test should confirm that the request carries the same page limit as before and that a full page does not end paging.